The enemy class no longer compiles. Many of its methods (the state-machine handlers, FixedUpdate, UpdateAutoDestroy, Loot, OnEnable, the trigger handlers, getTheBoss and others) are marked as overrides, but the base classes have no matching virtual members. The bare `Array` type is ambiguous here. Passing a pool's kill method as the loot life-control callback no longer matches what that setter accepts. The player, pickup, input and scene-manager scripts have the same problems. I need the enemy to build again with unchanged behaviour: the same state transitions, the same target tracking, and pooled loot that still goes back to its pool.

Enemy derives from AiActor and builds its state machine in setup: it calls AddState with handler triples such as Spawn_Enter, Spawn_Update and Spawn_Exit, then calls ChangeStateTo(EFsmState.Idle). Almost every handler and lifecycle method is declared `public override`. The compiler rejects each one because there is no virtual or abstract member of that name further up the hierarchy. These methods are new in Enemy, not overrides. The same is true of UseHealthPot, RandomGenerateCurrentSkill, ParentApplyDamage, getTheBoss, and Unity message methods like FixedUpdate, OnEnable, OnTriggerEnter and OnTriggerExit.

The fix I want is to declare these methods `virtual` instead of `override`. Simply dropping the modifier would also compile. However, subclasses of Enemy (boss types, for example) probably override some of these handlers, and getTheBoss is an empty hook that exists to be overridden. Making them virtual keeps those extension points. It also keeps state dispatch correct, because the method groups passed to AddState bind to the virtual slot and still reach a subclass's implementation. Unity calls FixedUpdate, OnEnable and the trigger handlers by name, so virtual does not change that. I have to check each method against AiActor and Actor one by one. If any of them really is virtual in a base class, changing it to `virtual` would silently hide the base method rather than fix an error, so those must stay `override`. ApplyDamage reaches the base through ParentApplyDamage and Reset calls base, so I leave them as they are. ParentApplyDamage calls base.ApplyDamage, so ApplyDamage must really exist in the base.

The second error comes from the `Array` field m_targetList and its construction in setup and in Reset. The file pulls in both System and UnityScript.Lang, so `Array` is ambiguous. The code relies on UnityScript's dynamic array, for example m_targetList.length in Patrol_Update and MoveToTarget_Update. I will fully qualify it as UnityScript.Lang.Array. I could add a `using Array = ...` alias, but InputManager is dropping exactly that alias, so I will spell the type out the same way SceneManager and InputManager will. The trigger handlers, which probably add and remove entries, need to keep working on that type.

The third error is in Loot. SetLifeControllCallback no longer accepts a delegate built from pool.KillObject. PickableElement now invokes its stored callback through Call with an object array. That means the setter expects a callable object that wraps the pool. I will construct the pool-kill callback wrapper around `pool` there, as PickableElement and SpawnActorTimedAction do. SpawnActorTimedAction qualifies it as Actor.PoolKillCallback, so it is probably nested in Actor, and Enemy can probably use the short name through inheritance. I need to confirm that chain. I also need to confirm that the wrapper's Call forwards the game object to KillObject, so loot still returns to its pool and is not destroyed.

The same override-to-virtual pattern applies to ControllableActor, PickableElement and InputManager. Other call sites of SetLifeControllCallback and other uses of the bare Array probably exist in files I am not touching here, and I still need to search for them. Until every one is updated the build still fails, and each one has to go through the same base-class check.

For verification, the project must compile without hiding warnings on these members. A test should check several things. A spawned enemy goes from Spawn to Idle once its animation stops. A subclass that overrides a handler such as Attack_Enter gets its version called through the state machine. m_targetList starts empty after Reset. Loot spawned on death goes back to its pool when its lifetime ends, rather than being destroyed.